When a user asks for a new verification code during sign-in, the launcher shows the frontend an "unreachable" error. The platform actually answered with success and a message such as "A new code is on its way." A successful reply that carries no account should reach the frontend as that message, with no error code.

Separately, a token refresh that finishes after the user logs out, or after another account signs in, brings the old session back in memory. A refresh must not overwrite a session that has since been replaced.

Today AuthCode maps a result with no Code to null only when it was Rejected. Anything else becomes "unreachable". A resend reply has Success true but no Account, so WebApiClient still reports it as a failure. It carries no code and is not rejected, so it falls through to "unreachable". The fix is for the API client to mark such replies as accepted, through a new Accepted flag on ApiLoginResult set from dto.Success. AuthCode then treats Rejected or Accepted as "no code". That keeps "unreachable" for true transport failures, and it does not rely on the server keeping a code for this reply. The expiry and lock check just after it is unaffected, because an accepted reply yields a null code and the ticket is kept.

The refresh path builds the rotated session and assigns _session unconditionally. Because the refresh is awaited, a logout or a new sign-in can replace _session in the meantime, and the assignment would then undo it. I'll compute the renewed record and adopt it only if _session still equals the session we started with. Record equality is enough for that check. The disk write stays gated on a token already being stored for session.AccountId. It now saves the renewed record rather than _session, so it never writes another account's session under this one.

The host test for auth:resend should assert a null code and the server's message as the error text. A test for the refresh race would check that a logout during the refresh leaves no session behind.